The method that refreshes the page heading in the main form is named as if it handles general window state. In fact it only puts the browser document's title, or a default caption, into the title label. The misleading name makes the code harder to follow and invites unrelated logic to pile into it. Rename it to say what it does, with no change in behaviour.

Today `UpdateWindowState` reads `browser.CoreWebView2.DocumentTitle`, falling back to an empty string when the core is null. It then sets `pageTitle.Text` to that title, or to "智能物流供应链工作台" when the title is blank. It is called from the `DocumentTitleChanged` handler and at the end of the navigation-completed handler, after `ApplyDpiZoom`. Nothing in what it visibly does touches window size, placement or state, so the name promises more than it delivers. I'm renaming it to `UpdateTitle` and keeping the body and both call sites' timing exactly as they are.

The method is private, so the only references should be inside this class. The lambda on `DocumentTitleChanged` and the call after navigation are the ones I know of. I'll still search the class for any other use before building. The rest of the method body, past what I've described, still needs a look to confirm it only deals with the title. Since behaviour doesn't change, no new test is needed. A check that the label shows the default text when the document title is blank would protect the fallback.